When an MMS is sent with a plain-text body rather than XML, and that text contains characters like "&" or "<" (for example "Tom & Jerry <3"), the XML built around it is malformed and the message fails. Plain text should pass through unchanged as both the subject and the message text.

Right now, when ozMMSXML does not start with "<" after trimming, the constructor wraps the raw string in a template: an MMS element with subject, messagetext, deliveryreport, readreport, priority and messageclass. The text is concatenated as-is into the subject and messagetext elements. Any ampersand or angle bracket therefore produces invalid or different XML, and the later parse either fails or loses content. The cause is missing escaping, not the detection check.

I'll escape the text with SecurityElement.Escape at both insertion points. That needs a using for System.Security. It is simpler than building the template with an XmlDocument or XmlWriter, and it keeps the template string intact. The parser should decode the entities back. A test should construct an MMSMessage with "Tom & Jerry <3" and assert that both subject and getMessageText() return exactly that string. Input that really is XML, detected by the leading "<", must be left unchanged.